The inverse of the rational-linear 0–1 transformation should never carry a non-finite parameter. At A = -1 the inverse formula divides by zero, and a non-finite A also gives a bad result. Either way, the inverse must come back with parameter 0, not infinity or NaN.

The Inverse getter solves y = (A + 1) x / (1 + A x) for x. That gives a new instance with parameter -A_ / (A_ + 1), assigned through the public A setter. The comment says the setter turns the infinity into 0. That leaves the inverse's correctness depending on whatever the setter does. I still need to check exactly what it checks and whether it has other effects. There is also a second bad case. If A_ is itself infinite, the quotient is infinity over infinity, which is NaN, not infinity. A NaN parameter would break every evaluation of the inverse.

So I compute the quotient into a local. If it is NaN or infinite I use 0, and I assign the backing field A_ directly in the initializer, keeping Range as (0, 1). The inverse then never relies on the setter. I also update the comment so it no longer credits the setter. A test should cover three cases. A = 1 should give an inverse parameter of -0.5, with F^-1(F(0.5)) = 0.5. A = -1 should give an inverse parameter of 0, and so should an infinite A.